On the funds setup form, several buttons do nothing when clicked. The warehouse-fund deduct and add buttons, the button that opens the warehouse fund adjustment page, the button that returns to the summary, and the cash transfer button all look clickable, but their actions never run. Users cannot adjust warehouse funds or move between these pages, so these buttons need to work again.

The form is a partial class, Frm_Setup_Funds, with its handler methods split across files. Methods such as B_WF_Deduct_Click, Button20_Click_1, Button23_Click_2, Button24_Click_1 and B_Update_Click have the right event signature (sender As Object, e As EventArgs) but no Handles clause. Unless something wires them up with AddHandler, and that still needs a look, clicking the buttons never reaches these bodies. The logic inside them looks fine: the page swaps add the new tab page before removing the old one, and the deduct path reloads the grid first. So I only restore the wiring. I add Handles clauses rather than AddHandler calls in the constructor or Load, because that keeps each handler tied to its control in the handler's own declaration, the usual style for WithEvents controls. These clauses need the controls to be declared WithEvents in the designer code, which I should confirm.

Two of the names do not match their controls. Button20_Click_1 has to handle B_Warehouse_Fund_Adjustment, and B_Update_Click has to handle B_WF_Add, so I match each one by what its body does and not by its name. I also have to check that no AddHandler elsewhere binds the same events, or each handler would run twice. A manual test should click each button once, confirm the tab swap in both directions, and confirm that each deduct, add or transfer action runs exactly once.